The background job that sends workflow reminder emails and auto-approves requests breaks on incomplete data. It fails when a pending request has no employee record to name. It also fails when a setup has auto-approval switched on but no day count set. Such records should be skipped quietly so every other setup and request is still processed.

When the pending-request email model is built, the code reads Emp.Name and Emp.ArabicName directly. If the employee lookup comes back null, that throws and the reminder for that request is lost. In the auto-approval pass, the filter reads AutoApprovalDaysCount.Value. A setup with AutoApprovalRequest true and a null count throws inside the Where. That filter runs before the per-setup ForEach and its try, so the per-setup isolation never applies and the whole pass is probably aborted.

The fix is a null-conditional on Emp, which leaves the pending-on name null instead of throwing. In the filter I use GetValueOrDefault() > 0, so a null count is treated as zero and the setup is excluded. I could instead move the filter inside the try. That would still log a failure for a setup that simply isn't configured, so excluding it is cleaner. The test should seed an auto-approval setup with no day count and assert that the other setups still auto-approve their requests.